The neighbours list fills its Neighbor entries through a positional constructor that takes a name, an avatar and an id. Those three arguments are easy to mix up at the call site, and the constructor gets in the way as Neighbor changes. Both places that build entries, the random test data and the real list built from fetched friend data, should state each field by name and keep behaving exactly as they do today.

Today the random test loop builds ten entries, each with a random name 10 to 19 characters long, a fixed avatar URL and the loop index as id. The real path builds entries from the fetched objects with name, photo and obj.id. Both go through new Neighbor(a, b, c). That positional form hides which argument is the avatar and which is the id, and it ties every caller to the constructor's signature. I want Neighbor to be a plain data object with settable NeighborName, AvatarId and Id, so both call sites switch to object initializers. AvatarId still holds a URL in the test data and the photo value in the real path, so the meaning of that field does not change.

I could add a named-argument call or a factory method instead. An initializer is simpler, though, and it reads clearly wherever Neighbor is built. The Neighbor type itself has to gain public settable properties and a parameterless constructor. Other places that construct Neighbor probably need the same switch, so I still need to check for them. A test should pin down that each built entry carries the expected name, avatar and id, and that UpdateContainer still receives the full list.